Sketch curve copies are tagged with a sketch-local attribute id for edge and primitive guids. Other sketch code looks up a different id, so the tags do not match. All sketch curve identity tags should use one shared edge-identifier tag id, so that drawn curves map back to their source edge or primitive.

Right now the copy routines in IwSketch tag edge copies with (int)IwSketchAttribute.EdgeId. They tag primitive copies with (int)IwSketchAttribute.PrimitiveId and the primitive index i. Elsewhere in the sketch, visible curves are looked up through (int)SSAttributes.SSGuid, and primitive component copies are tagged with SSGeomType. The trim code reads tag.FirstGUID before any null check. So when the id written differs from the id read, FindAttribute returns null and the next line dereferences it. I am putting everything on IwTagAttribute.TagEdgeIdentifier. That one constant already lives on the tag class, so I am not adding yet another sketch enum value. The matching brep ordinal tags are moving to IwTagAttribute.IW_TI_ORDINAL in the same way.

Edge and primitive tags now share one id, so the guid has to tell them apart. That probably holds, since GetEdgeFromGuid resolves by guid. The second field still carries 0 for edges and the index for primitives. A test should copy a sketch's edges and primitives, then find each copy by TagEdgeIdentifier and check the guid and index on it. It should also run the trim path to confirm that no null tag shows up.